The eAuditor forms are cluttered with explicit casts to Control wherever a control object is passed to ControlHelper's enable/disable calls or added to a form's Controls collection. The controls already are Controls, so the casts add noise and hide what each line actually does. Strip these redundant upcasts from the list-editing form and the note form so the code reads cleanly. Behaviour must stay exactly the same.

In this form the btnSave control is passed to ControlHelper.DisableControl and EnableControl with a (Control) cast. That happens in the load logic, in Field_Changed when AuditData.IsEditable is true, and in SaveButton_Click after AuditData.SaveData(). The initialization code also casts lblTitle, txtList, chkAttach, btnSave and btnClose to Control before calling this.Controls.Add. These are all upcasts from WinForms control subclasses, which convert implicitly, so the casts do nothing except make the code harder to read. I drop them and leave the arguments and call order as they are. The add order in Controls matters for z-order and tab behaviour, so I keep it. The note form has the same pattern for txtNote, btnSave and btnClose, and I clean it up the same way for consistency.

The one thing to confirm is overload resolution. If ControlHelper.DisableControl or EnableControl had several overloads, for example one taking Button and one taking Control, removing the cast could quietly switch to a different method. I need to look at ControlHelper's signatures before relying on this. Controls.Add takes a Control, so that call resolves the same way. No test checks casts, so the real check is that the project builds and that the Save button still starts disabled, turns on after an edit when the audit is editable, and turns off again after saving.